Every barometer reading leaks a Windows event handle. Each request creates a fresh event for the overlapped read, and nothing ever closes it. A successful reading, or a reader that stops because the device disconnects, also seems to leave its unmanaged buffers behind. In a program that polls the barometer for hours, handles and native memory keep growing until something fails. Each reading should release everything it allocated, whether it succeeds, fails, throws or is cut short by termination, so that repeated readings leave handle usage flat.

Today serve creates the event with FileIO.CreateEvent and stores it in a local, ptrToEvent, for the NativeOverlapped's hEvent. It then hands the read to asynchReader on its own thread. The reader frees unManagedOverlapped and unManagedBuffer only on a failed or short read, or in the catch. On a full-length report that is not typed 0xFF, it keeps the data in inputReportBuffer and frees nothing. When the loop ends because terminating is set, it also frees nothing. The event is never closed on any path, because the only reference to it dies with serve's local. That is the steady leak. I still need to check that serve doesn't free the two buffers itself after a successful read, or I would cause a double free.

I want the reader thread to own the cleanup, since it alone knows when the overlapped I/O is really finished. Closing the event in serve right after starting the thread would pull it out from under a pending read. So ptrToEvent becomes a field next to unManagedBuffer and unManagedOverlapped. Every exit of asynchReader then frees both buffers and closes the handle: the successful report, the failed or short read, the exception, and a new tail after the loop for the disconnect case. The 0xFF continue path must keep everything alive, because it reads again with the same buffers and event. Moving the event into a field assumes only one reader runs at a time. If serve could start a second reader before the first ends, the field would be overwritten, so that is worth confirming. The summary comment should say that cleanup happens however the thread ends.

A test should drive UpdateBarometer several times, forcing a fresh request each time through LastBarometerRequestTime and checking that LastPressureValue comes back as 1013.2. It should then check that the next handle CreateEvent hands out has not climbed past the value seen before the loop, which shows each reading closed its event.